The Mail.dat version enumeration names its members with bare ordinals (v12 through v27). These numbers say nothing about which Mail.dat release they mean. Anyone reading the version-conversion code has to translate v17 into release 13-1, or v21 into 17-1, by hand. The conversion helpers and the version strings already use release numbering, so the two systems sit side by side and are easy to confuse. The members should be named after the specification release year and issue, for example _2013_1 and _2017_2. Down-conversion to any target must keep producing exactly the same steps it does today.

This method builds `_listSqlCopyDataToDifferentMailDatVersion` from `targetVersionID`. Targets at or below the oldest member get the full downgrade chain, from 1301 back to 0901. Each newer target drops one step. The 13-1 and 14-1 targets only stamp `IDEAllianceVersion` on every row of `TableNameFinal`. From 14-2 upward the upgrade chain starts with `GetSqlCopyDataToMailDatVersion1402From1301` and adds one conversion per release. Anything at or above the newest member gets the whole chain.

The trouble is the naming. Each branch tests a member like `v19` but calls helpers named 1402From1301 and writes strings like '14-1'. To check that a branch is right, I have to know that v19 means 2014-2. The numbering also hides gaps: v20 is 2015-1 and v21 is 2017-1, with no 2016 release in between. Naming members by year and issue makes each branch readable against its helpers at a glance.

I am renaming the members in place rather than adding year-based aliases next to the old ones. Aliases would leave two spellings in use and keep the confusion alive. Switching the branches to compare version strings would also work, but it would drop the ordinal `<=` and `>=` tests this method relies on. So the members must keep their current underlying order and values. `<= _2009_1` has to still catch every older release, and `>= _2023_1` has to still catch everything newer. If the values are ever persisted or cast from integers, keeping them unchanged also protects that.

The edge cases sit at the two open-ended bounds and at the non-contiguous years. The mapping is v12→_2009_1, v13→_2011_1, v14→_2011_2, v15→_2012_1, v16→_2012_2, v17→_2013_1, v18→_2014_1, v19→_2014_2, v20→_2015_1, v21→_2017_1, v22→_2017_2, v23→_2018_1, v24→_2019_1, v25→_2021_1, v26→_2022_1, v27→_2023_1. One slip, such as giving 2017-1 the v20 slot, would silently send a target down the wrong chain. I check each branch's new name against the newest helper it calls, for example `GetSqlCopyDataToMailDatVersion1501From1402` under `_2015_1`. The inline comments still say "v12", "v17 branch" and so on. I am not changing them here, but they now read oddly and probably deserve a follow-up.

The rename touches every reference to `MailDatVersionIDTypes`, not just this file. That includes the enum declaration itself and `GetMailDatVersion`. It also includes `GetMDVersionID`, which backs `MDVersionID` on the `MailDatCore` base class. Any supported-versions list and any UI or configuration that names members by string also need a look. If something parses member names from text, for example with `Enum.Parse`, stored values in the old spelling would stop parsing. I still need to search for that.

A test should fix, for each target member, the exact ordered list of SQL steps this method produces. It should assert that the 13-1 and 14-1 targets yield only the single Update with '13-1' and '14-1'. It should also confirm the bounds: a member below `_2009_1` gets the full downgrade chain, and anything above `_2023_1` gets the full upgrade chain. Finally, it should assert the underlying integer values of the renamed members, so ordering cannot drift unnoticed.